The MetaProxyGraph view code-behind, and several other UI files, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies that aren't there. Clean out the dead imports so each file lists only what it actually uses.

Several imports in this MetaProxyGraph view file look unused. Xceed.Wpf.Toolkit is probably left over from a control this view no longer hosts. Nothing here seems to touch the docking-state interfaces or Gemini Framework.Results. So I'll drop those three directives. The remaining imports stay: Caliburn.Micro, the toolbox models, pickers, drag-drop helpers and the MetaProxyGraph services and view models. Before deleting each one I'll confirm that no type in the file resolves through it, including extension methods, which are easy to miss. An unused Xceed import is worth removing because it hints at a package dependency the view doesn't really have.

The same sweep covers the neighbouring modules. Gemini.Extensions goes from the BehaviorBrowser view model and the SnippetEditor command files, ThreadSafeObjects from one view model, and AvalonEdit.Folding from the snippet editor control. No behaviour changes. The check is simply that the solution still builds with no new errors.